The character state machine and animation controller have moved to new lifecycle and playback names, and the other states follow them. The death state still overrides and calls the old ones, so it no longer builds. It should match the new names while keeping its behaviour: play the death animation, fire the death callback on leaving, and refuse interruption.

Right now DieState overrides GetDebugString, Act, Exit and OnCancel and calls animationController.RunAnimation. The sibling states (AttackState, CustomActionState, CaptainSpecialAttackState, ApplicableState) now override GetName, Run, Leave and OnInterrupted and call PlayAnimation, so these are the names StateBase and the animation controller now expose. DieState's overrides no longer match anything. I'll rename each member one for one and leave the bodies alone. Unlike the attack states, DieState never used prevState, so the switch to nextState doesn't touch it.

The behaviour has to stay exactly as it is. Enter still plays AnimationType.DIE with forceDead. Run still returns StateResult.Empty, so the automaton never leaves the state on its own. Leave calls base.Leave first and only then invokes onDie, if one is set. OnInterrupted stays empty so a death can't be cancelled. A test should check that entering plays the DIE animation, that Run returns Empty, that leaving fires onDie once, and that an interrupt changes nothing. Any other code that still calls the old names on DieState probably needs a look as well.